Looking up a level button by its level only works for one button: every button that wakes up wipes the shared index, so only the last one stays reachable. The index should hold every live button and drop buttons whose scene has closed, so lookups by level find the right one.

Right now every LevelButton clears the static `all` dictionary in Awake before registering itself under `profile.level`. In a scene with several buttons, each Awake throws away the entries the earlier buttons made, so `all[i]` fails for every level except the last button registered. The clear was probably meant to drop stale buttons from a previous scene, but it runs once per button instead of once per load.

I'll stop clearing in Awake. Instead, each button removes its own key in OnDestroy, so closing a scene removes exactly its buttons. `Dictionary.Remove` returns false on a missing key, so a button that never registered, or was already cleared, does no harm. Removing by level can remove another button's entry: when two buttons share a level, `Add` throws for the second one, yet its OnDestroy still removes the first button's key. `Engine.Reset` doesn't destroy buttons one at a time, so `Host.Start` needs to call `LevelButton.all.Clear()` right after the reset. A test should check that every button in a scene can be found by level, that a destroyed button's level is gone, and that the index is empty after `Host.Start` resets.